When an Atom feed is shared with the default summary setting, each entry's summary and content are dropped. They are read only when the summary length is 0, which is the opposite of how RSS descriptions behave. Atom entries should be read with their summary or content whenever the summary length is not 0, the same as RSS. Two related page-reading retries also give inconsistent results. The retry that allows external links loses the title and keeps stale link state. The comparison with and without iframes runs the second pass on text the first pass already changed.

In the Atom branch, `summanynode` is taken from `x:summary` and then `x:content`, and both are kept only when `summaryLength == 0`. The comment admits this is the reverse of RSS, where 0 suppresses the description. The default setting is probably non-zero, so a shared Atom feed comes through as bare titles. I'll change both conditions to `summaryLength != 0` and reword the comment to say Atom now follows RSS. The `partialHtmlToString` calls and the `titlePara.ImageURL` fallback from `commonImageUrl` stay as they are.

The retry that sets `externalLinksAllowed = true` clears `paras` and calls `testEdgeNodes()` again. It doesn't put back the title paragraph built from `data.Title`, and it leaves `linksFound` and `counter` holding whatever the first pass collected. I'll re-add the title paragraph and clear both, so the second pass starts from the same state as the first. What `counter` tracks in detail still needs a look, but resetting it to 0 matches a fresh pass.

In the iframe comparison, `tempDataToString` is called once with iframes and once without, on the same `data`. The first call can probably rewrite `data.Text`, so the second pass works on altered input and the length comparison (with-iframe longer than twice without-iframe) is skewed. I'll save the text before the first call and restore it before the second. Copying the whole `data` would also work, but only the text is known to matter here.

A test should share a small Atom feed. One entry has only a summary and another has only HTML content. With the default setting, both texts should appear in the paragraph view, along with the feed title in the list.